Shared framework, observer, control base classes and several device object types have moved from PotProcessor namespaces into SolteTo namespaces. This control file still imports the old locations, so it no longer resolves those types and the GUI project stops building. It needs to compile against the new namespaces.

The file currently imports PotProcessor.Framework, PotProcessor.Framework.FdrLut and PotProcessor.Gui.Config. After the relocation, the framework types it uses live under SolteTo.Framework. Sibling controls now reach the config observer through SolteTo.Gui.Observer and BaseCommsControl through SolteTo.Gui.Controls. Several global and preset object types also moved to SolteTo.Device.GlobalObj and SolteTo.Device.PresetObj. I plan to drop the two framework imports and the Gui.Config one, add SolteTo.Framework and the four new SolteTo imports, and keep the PotProcessor.Device, Sync and Localisation imports. Some types, such as PresetObjDspMutex, probably still sit under PotProcessor.Device.PresetObj.

I am importing both the old and the new device namespaces side by side rather than fully qualifying every reference. That matches the other controls and keeps the body untouched. The risk is an ambiguous type name if a class exists in both namespaces. Any such clash would need an explicit qualifier, the way ZoneSummaryControl qualifies its calls. Whether anything from FdrLut or Gui.Config is still needed still needs a look. The test here is simply that the project builds and the control still receives observer notifications and updates as before.